The singleton that runs the gameplay scene has an unclear name, SelreBexceneManager. Every screen, tutorial step and grid action that reaches the play screen, chef controller or grid manager goes through it, so the odd name shows up all over the code and makes it hard to read and search. The type should be called GameSceneManager, and every caller should use that name. Nothing the player sees should change: booster hints, the back button, tutorials and magic wand use should behave exactly as they do now.

In this hint screen, UpdateDetails calls SelreBexceneManager.SharedInstance() to quick-scroll the play screen's booster list to index 3. That happens only when CURRENT_LEVEL is at or above the magic wand unlock level. DisableScrollForBooster waits and then turns off the in-game animation. UpdatePosition reads the booster list from m_scrollView. OnBackButtonClick checks the singleton for null, makes all chefs visible again and re-enables the upgrade chef button. The tutorial manager, the gameplay screen and the grid manager's magic wand code use the same pattern. Nothing is broken at runtime. The problem is the name, which is unclear and spread across many files.

I'm renaming the type itself rather than adding an alias or a thin subclass named GameSceneManager. A second name would leave two ways to refer to the same singleton, and the old one would keep spreading. A straight rename means every reference has to change together, or the build breaks. So beyond this file, the tutorial manager, gameplay screen and grid manager all need updating. The declaration of the class also has to change, probably in its own file. If it is a MonoBehaviour, as the scene usage suggests, the script file name should probably match the new class name. Its asset metadata also needs a look, so that scene objects keep their component. Any string-based lookups by type name would not be caught by the compiler and still need checking.

Only the identifier changes. The member accesses stay as they are: GAME_PLAY_SCREEN, mChefController, mGridManager, mNewRecipeEffect, OnMagicWandUsed, CAN_SETTING_BUTTON_TAKE_TAP and STOP_CELL_FALL. The existing null check in OnBackButtonClick stays, and UpdateDetails still has no null check, just as before. For testing, I want the project to compile with no remaining references to the old name. I also want the gameplay scene to load with its manager component still attached. Then I'll walk through the magic wand hint: opening it scrolls the booster list above the unlock level, and backing out restores the chefs and the upgrade button.